Camera permissions for non-admin users are looked up in the equipment access level table, keyed by access level. That table is really meant to hold per-level equipment logon accounts. Per-operate-level camera permissions need their own table, keyed by the user's operate level. The permission test's seed data should follow suit so it still checks the real lookup.

Today PermissionController loads a non-admin's cameras with a query on T_MEQUIP_ACCESS_LEVEL where ACCESS_LEVEL matches the user's operate level. That mixes two ideas. The equipment access level setting is being moved to T_MEQUIP_ACC_LEVEL for equipment logon accounts. The camera rows move to T_MLEVEL_CAMERA, keyed by OPERATE_LEVEL. Once the controller queries the new table, this test still seeds the old one, so the guard user would get no cameras. So the test's insert has to target T_MLEVEL_CAMERA with OPERATE_LEVEL, EQUIPMENT_ID and CAMERA_ID, keeping the same rows (2,1,11) and (3,2,21).

I keep the values as they are, so what the test checks stays the same. The guard user has operate level 2 and should see only equipment 1, camera 11. The level-3 row must not leak in, and admins still get every camera. The test schema setup probably creates these tables, and that still needs a look to confirm it defines T_MLEVEL_CAMERA with those columns.